A copy of a costume pack, such as the one a shop override's config makes when it copies its items, does not keep the pack's A/B variant. The copy can then sell through a different store item than the pack it came from. This matters once other packs are bought, repriced or switched to another variant. A copied pack should always resolve to the same store item as the original.

CostumePackShopItem.Override copies only imageб weaponId, modelPath and description2 onto the target, and its comment says every other pack field keeps the target's value. Clone on a pack probably goes through this same copy path, and a shop override's config copies its items the same way. So packvariant is probably left at whatever the copy starts with. GetIAPItem probably uses the variant to choose which store item to sell through, and that would explain why a copy can land on a different item than the hero's pack. I still need to confirm both of these.

I could make GetIAPItem ignore the variant, or patch the variant in Clone only. But the variant matters for choosing the IAP item, and Override is the shared path that override configs use. So I'll copy packvariant in Override and update its doc comment to match. The other fields stay as they are. The test should build a state where a variant-dependent lookup could drift. It buys the suit pack, sets that pack to variant "B" and lowers its DeafultIAP.defaultPrice. Then it asserts with Assert.Same that both PACK_ARNOLD_01 and its clone return the PACK_ARNOLD_01_1 store item.